The shared angle- and day-wrapping helper on `Astronomy` has a cryptic name, `abb`, that says nothing about what it does. It is called all over the panchang, ephemeris, sidereal-time and sunrise reports, and even the comments have to say "reduced by abb with 360" to explain themselves. Readers cannot tell that it wraps a value into a fixed range without looking up its body. Give it a name that states its purpose, and update every caller and comment to match. Every computed result (weekday, tithi, nakshatra, sign degrees, hours) must stay exactly the same.

Right now every place that needs to wrap a value into a range calls `Astronomy.abb(value, n)`. The ranges include 7 for the weekday index from `jd + dZone / 360 - 1`, 360 for longitudes and the Moon–Sun elongation, 30 for the degree within a sign, 9 for the segment lord fed into `nLord`, 24 for the hour values in the sidereal-time and `pVal1`/`pVal2`/`pVal3` rows, and 27 and 30 for the nakshatra and tithi boundary indexes passed to `CalculateTransit`. The name `abb` hides all of that. The comments in this file compensate by repeating "reduced by abb with N" next to several calls, which only moves the puzzle somewhere else.

The fix is to rename the helper to `Modulo`, which says plainly that it is a wrap into `[0, n)`-style ranges. I am choosing a straight rename over adding `Modulo` as a forwarding wrapper with `abb` marked obsolete. Keeping both would leave two spellings of the same operation in the codebase, and the whole point is to have one readable one. A rename also lets the compiler find every caller I miss, because any leftover `abb` call fails to build. That matters here because the calls are spread across several report classes: the binary-file timeline, the birth-panchang code, the gand/rahu/karana code and this one. Some of those have more hunks than I will look at closely.

The implementation itself must not be touched. Several callers depend on how it handles negatives. Examples are `MonDeg - SunDeg` before the fold to -180..180 and `CalcDegreeWithSpeed(8 or 9, ...) - 180` for the opposite node. Changing the semantics while renaming would silently shift tithi, nakshatra and node positions. I also keep every argument type as it is. Some callers pass ints such as `Lmhora + 1`, some pass doubles with `d` suffixes, and one passes a `float`-tinged expression. Those calls should still resolve to the same overload after the rename, so if `abb` has more than one overload, each gets renamed.

The comments need the same treatment, or they will point at a name that no longer exists. The weekday note, the node-pair note for slots 8 and 9, the `xNL` explanation, the `CallSunRiseReport` summary, the tithi elongation note, and the "a zero from abb with 27 is shown as 27" remark should all say `Modulo` instead. Their worked numbers stay as they are: 75.5 giving sign 2 and segment 6, elongation 200 giving Lmhora 16, and Moon at 100 giving nakshatra 8. The arithmetic is unchanged. Some code in the other files reduces with the raw `%` operator rather than the helper. I am leaving those as they are, since this is a rename only.

Beyond the files I have open, I still need to search the whole solution for `abb` once the method is renamed. Any project that does not compile in the normal build, plus anything using reflection or string lookups, would slip past the compiler. That probably does not exist, but it needs a look.

A test should pin down that `Modulo` returns exactly what `abb` returned for representative inputs. Those should include a negative elongation against 360, an exact multiple such as 360 against 360, a value just below zero against 7 for the weekday path, and an integer-typed argument against 27 where the result 0 is later mapped to 27. A snapshot of one day's panchang and planetary report before and after would confirm that nothing downstream shifted.